When a user without access to the Group Firm Master page is sent back to Menu.aspx, the request keeps going. Page_Load carries on after the redirect, and any button or navigator postback on the same request still fires. A denied postback can therefore clear or change session values, rebind the grid, or produce an Excel or text export. Once access is denied, nothing else from this page should run on that request: no page setup, no search, reset, selection, paging or export.

Page_Load checks the user's rights. On failure it calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). The inline comment explains the choice: passing false avoids the ThreadAbortException, but the rest of Page_Load still runs. CompleteRequest does not stop the page lifecycle either. After Page_Load, WebForms still raises the postback events. So btnSearch_Click, btnReset_Click, btnSelectedRecord_Click, the three navigator commands, Export_Click and Text_Click all still execute for a denied user. btnSearch_Click, for example, removes "GroupFirmCriteria" from Session before doing anything else.

I want to keep the non-throwing redirect, since switching to Response.Redirect with true goes against the reasoning in that comment. Instead I will record the denial on the page instance in a private bool. Right after the redirect and CompleteRequest, I set it, close conUrl and return from Page_Load. Closing the connection there matters, because the early return skips the conUrl.Close() that normally runs after the check, along with the log call. Each event handler then begins with a guard that returns when the flag is set. I also considered repeating the rights query inside every handler. It would cost a database round trip per event and duplicate the check logic, and Page_Load has already decided the outcome.

The field starts out false and the page object is created fresh for each request. That means the flag describes only the current request, and there is no reset to manage. It matters that the guard sits at the top of each handler. btnSearch_Click and btnSelectedRecord_Click change session entries such as "GroupFirmCriteria", "ErrorLocation" and "ErrorPosition" as their first step, and the navigator handlers write "FavReportPgIndex". Any guard placed below those writes would let them through.

The handler list I am covering is search, reset, selected record, the left, center and right navigator commands, Export_Click and Text_Click. I still need to look for other entry points on this page that could run after Page_Load, such as grid item or sort events, PreRender or data-binding overrides, and guard them the same way if they exist. The markup wiring stays as it is.

A test should simulate a user without rights posting back each button and navigator command. For every handler it should check that the response is a redirect to Menu.aspx and that the session contents do not change. Existing criteria and page index should survive, and no export output should be written. It should also confirm that conUrl is closed on the denied path. A second case should confirm that a permitted user sees no change in search, paging and export.